On the check register page, a check number typed into the number box is ignored: every post-back refills the box with the highest recorded number plus one, so printing check 1077 records a different number. The typed or offered number should be recorded, then the next one offered.

Page_Load runs SELECT MAX(wamount) FROM dbpayment WHERE lpown IN (1,2,3) on every request and writes the result plus one into ChkNo.Text. Because this happens before the button handler reads the box, whatever the user typed is replaced. A number the user typed reaches the print path only when the query result fails to parse. The date box just below already sits behind a !IsPostBack guard, so I use the same guard for the number. The box is then filled only on first load, and a post-back keeps what the browser sent.

That guard creates a new gap. After a successful print, the box would still hold the number just used. So at the end of the print branch, next to the return fields, I set ChkNo.Text to chknum + 1. If the table is empty, the scalar probably fails to parse and the existing catch leaves the box blank, as today. A test should check that the number offered on first load is what gets recorded, that the box then shows that number plus one, and that a number typed after a fresh load is kept.